The selection-widening code names the out variable it passes to GetFrameNode "dummy0". That name hides what the value holds and suggests it is meaningless. It should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

This method first checks that ulfi1 and ulfi2 share a parent line node. It then calls GetFrameNode on sn1.Node and on sn2.Node, compares each result with that parent, and where they differ moves the selection end onto the line node, picking the position from isLeft. Both calls write their out parameter into one local declared as dummy0 and set to -1. The value is never read afterwards. Because GetFrameNode returns the frame node and also hands back a position, I'll call the local framePos so its meaning is clear even though it is unused.

I'm keeping a single shared local instead of using discards or two variables. That matches how the method is written now and keeps the edit to a pure rename. Nearby code gets similar cleanups of unclear local names. Since there is no logic change, there is nothing new to test. Existing selection tests for moving left and right across children of a shared line should still pass unchanged.